The demo form no longer builds. Its designer code sets the container panel's group title style to a value the GroupTitleType enum no longer has. The title style needs to be one the enum defines, so the project compiles and the designer opens the form again.

The form's InitializeComponent sets pnlContainer.GroupTitleDisplayType to ZaldeTia.GroupTitleType.TopBubble. The enum's first title position is now called TopBar, so the designer line refers to a member that no longer exists. That breaks the build, and probably the Windows Forms designer view too. The enum member's summary still describes a bubble in the top middle, so TopBar is the same top position under a new name, not a different look. Pointing the assignment at TopBar keeps the panel looking as intended.

I could hand-edit the designer file or let the designer regenerate it. A single targeted edit is simpler and leaves the other property assignments alone. A search for other TopBubble references across the project is still needed. The real test is that the solution compiles and the form opens in the designer with the title drawn at the top.